The folder paths derived from a project file only work when that path uses backslashes. If a project file path comes in with forward slashes, such as "/home/u/p/demo.prj" or "C:/p/demo.prj", no separator is found and reading the project folder, its bin, config, estr and datos folders, or the project name fails. Projects should resolve their folders whether the path uses backslashes, forward slashes or a mix of both. Existing backslash paths must give the same results as today, because creating, saving and copying projects all depend on these folders.

Rutas derives everything from FicheroProyecto. Binarios, Configuracion, Estructuras, Datos, Proyecto and NombreProyecto each call LastIndexOf("\\") and cut the string at that point. When the file path contains only forward slashes, indice is -1. Substring(0, -1) then throws, and in NombreProyecto the length arithmetic goes wrong in the same way. The comment on Binarios already warns that a path without a backslash makes indice -1. The cause is that only one separator character is recognised, while paths can reasonably arrive with '/'.

The narrowest fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny and leave the rest of each getter alone. I also considered Path.GetDirectoryName and Path.GetFileNameWithoutExtension. They would be tidier, but they can normalise separators and they handle roots and edge shapes differently. They would also change what NombreProyecto returns, because that getter relies on its own "length minus indice minus 5" arithmetic for a four-character extension. Keeping the same cut point for backslash paths means existing projects resolve exactly as before.

For mixed paths such as "C:\\p/demo.prj", LastIndexOfAny takes whichever separator comes last, and that is the one that separates the file name. For "/home/u/p/demo.prj", Proyecto becomes "/home/u/p". NombreProyecto takes 4 characters starting just after the slash, which gives "demo". The subfolder getters still append "\\bin", "\\config" and so on with a backslash, so a forward-slash path produces a mixed-separator result. On Windows that path still opens. A path with no separator at all still gives indice -1, so the class comment and the Binarios comment need to say "any separator" rather than "backslash". The class summary should also gain a forward-slash example.

Other code builds paths from these values too. The code that copies configuration files into a new project probably cuts file names with LastIndexOf("\\") in the same way, and it needs the same treatment, or better, path handling that does not rebuild separators by hand. Marking the project as modified when components or links change is a related concern in that class, but it falls outside Rutas. Any other LastIndexOf("\\") over project paths still needs a search.

A test should fix Proyecto and NombreProyecto for a forward-slash path, using "/home/u/p/demo.prj", which should give "/home/u/p" and "demo". It should check that a backslash path such as "C:\\p\\demo.proy" still gives Proyecto "C:\\p" and Binarios "C:\\p\\bin", and it should cover a mixed path. At a higher level, creating a new project through the menu should create the bin, config, datos and estr folders and the .prj file under the chosen directory.